DllMainCadEnvironmentProvider keeps a pointer to the address of its constructor's by-value CadEnvironment parameter, so the pointer is dangling once the constructor returns. Later reads of the environment, such as during Uninit deinitialization, can see garbage. The provider should refer to the caller's environment instead, for as long as the caller's frame lives.

Today the constructor takes CadEnvironment by value and stores (IntPtr)(&cadEnvironment). That is the address of a parameter copy in the constructor's own frame. The existing comment even admits the pointer is valid only while the constructor runs. Anything that reads the CadEnvironment property afterwards reads freed stack. That includes ApplicationReactorDeinitializer, which is built from the provider in a using block. Copying the struct into a field would avoid the dangling pointer. But the provider is meant to hand back the host's environment as the caller holds it, not a snapshot, so I keep the pointer. I take the argument by `in` reference and pin it with fixed. The address then belongs to the caller's variable, and the pointer stays valid while the caller's frame runs.

The edge case is lifetime. The provider must not outlive the caller's local, which is why it is used inside a using block in the caller. Call sites probably still compile, because `in` can be passed implicitly, but they still need a look to confirm they pass a stable variable and not a temporary. A test should create the environment, wrap the provider in using, run ApplicationReactorDeinitializer, and assert the host's command list is empty afterwards.